The USB command code has accumulated dead locals and redundant copies. Almost every response handler reads RData[2] and RData[3] into MSB and LSB variables that are never used. The frame builders also copy values such as FileMaxSize into temporaries before splitting them into bytes. This clutters the protocol code, produces unused-variable warnings, and makes readers look for a meaning these values do not have. The goal is to remove that noise without changing the bytes sent to or read from the device, including the existing overflow behaviour for out-of-range sizes.

Most command routines in this class follow the same response pattern. They wait for the USB reply and, where applicable, check it with check_Data_Receive_Validate. Then they set MSB to Convert.ToInt32(RData[3]) and LSB to Convert.ToInt32(RData[2]), compute DataIndex as frame_data_offset + 1, call get_Receive_Data, and branch on RData[DataIndex]. MSB and LSB are never read after that. The same dead pair appears in the validated command handlers and in the three file-read paths that call Read_Usb_Received_File. I can delete all of them.

Removing the reads is not entirely free of effect. Reading RData[3] would throw if the buffer were shorter than four bytes, so today that read acts as an accidental length guard. After the change, the first reads happen in get_Receive_Data and at RData[DataIndex]. For the handlers that go through check_Data_Receive_Validate, the validation probably already rejects short frames. The file-read paths rely only on ErrUsb being ErrNone, so I still need to confirm that Read_Usb_Received_File never returns a short or empty array with no error. If it can, the failure moves to a different line but should still be an exception rather than silent misbehaviour. I will not add a new guard here, because this change is about clarity and not about response handling.

On the sending side, the max-size command copies FileMaxSize into iFileMaxSize and then writes it as three little-endian bytes: value % 256, (value / 256) % 256, and value / 65536. Each goes through Convert.ToByte, followed by the checksum and terminator. I will use FileMaxSize directly in those three expressions. If FileMaxSize is an int, the results are identical, including the OverflowException for values above 16777215 or below zero that the comment documents. I still need to check its declared type and whether it is a plain field or a property with a getter. If it is a wider integer type, the overload of Convert.ToByte changes but the range check does not. If the getter has side effects or could change between reads, reading it three times would differ from reading it once. I expect neither case applies.

One option is to replace the hand-written division with a shared helper that packs an integer into N little-endian bytes. The same pattern already appears for program_address in the flash-address frame and for start_offset and num_of_bytes in the file read and write frames. I am leaving that for later. A helper would change where overflow is raised, and the per-site comments currently explain each field's width, so for now I am only inlining the redundant temporaries at each site. In those other routines this leaves temp and temp2 possibly unused, and I need to look at whether their declarations should go as well.

The checksum ordering has to stay the same. calculate_checksum runs over the frame from the node id up to the last two bytes, so it must still be computed after every data byte is written and before the terminator is set. Inlining the variable does not move that call, but I will keep it as the last data write in each routine.

A test should build the max-size frame for a value such as 70000 and check that it produces 0x70, 0x11, 0x01 followed by the same checksum as before. It should also check that 16777215 encodes and that 16777216 or a negative size still throws OverflowException. For receive handling, feeding a canned valid reply with status byte zero and one with a nonzero status into a few of the affected handlers should produce the same results and error codes as before the cleanup.